The squad bar icon on the strategic screen is unimplemented, and refreshing it throws. It should show the squad's creature icon, tinted differently for enemy squads, plus the combined health fill and the total number of living units. Without it, the strategic UI breaks as soon as a squad bar is refreshed.

Right now `CreatureSquadBarIcon.Refresh` only throws `NotImplementedException`. `SetActive` is the only part that works. Whatever refreshes the bar will fault on its first call, so the icon needs real state. I'm adding serialized references for an icon `Image`, a health `Image` used as a fill, and a `TMP_Text` for the count. I'm also adding an enemy tint colour so the prefab can tune it. The sprite comes from `HexDatabase.Instance.GetCreature` on the first squad's Uid, which assumes the list is non-empty and the squads share one creature type. I should check that callers guarantee this.

Health is summed across all squads and divided by summed max health, the same way the banner view computes its bar. That gives one aggregate fill instead of a per-squad one. I still need to check the types of `Health` and `MaxHealth`. If they are integers, the division truncates to 0 or 1. Tests should cover the enemy tint versus white for self, the aggregated fill ratio, and the summed `AliveUnitCount` text.